At game start the main character gets the basic dress, and the face controller immediately puts Face1 on them even when the player has not chosen a role yet. The character should show no face preset until a role is confirmed. The start-of-game dressing should also finish properly once the basic dress is actually loaded, instead of assuming it is ready on the same frame.

Right now Start calls DressMainCharacter synchronously. It finds CharacterRoot/Character, sets it as the dress character, calls PrepareBasicDress, and sets the face controller's ChanceFaceType to UpDate, all in one frame. The face controller's cycle then treats GameSelectFaceType.Default the same as Invalid and falls back to Face1, so a face is forced on before any role is confirmed. Preparing the basic dress probably loads asynchronously. If so, nothing re-applies the style items after it completes, and what ends up on the character depends on timing.

I'll make DressMainCharacter a coroutine started from Start. It keeps the same early exit when the character or GameFaceController.SharedController is missing, and then polls AllBasicDressPrepareIsReady each frame. Once that is true it calls UpdateStyleItems(false, false, true). I still need to check what those three flags mean in UpdateStyleItems. Polling is simpler than adding a completion callback to the dress controller. In the face controller, only Invalid should fall back to Face1, and Default should mean no face. That handling of Default still needs checking downstream. A test should confirm that with Default selected no face preset is applied, and that the style update runs only after the basic dress reports ready.